The leaderboard button in the main menu opens the Play Games leaderboard UI with the placeholder ID "YOUR_LEADERBOARD_ID". Both the just-signed-in path and the already-signed-in path should use the project's agreed leaderboard ID string instead.

In MainMenu, the leaderboard case calls PlayGamesPlatform.Instance.ShowLeaderboardUI in two places. One is inside the sign-in callback, when success is true. The other is in the else branch for a user who is already authenticated. Both pass the literal "YOUR_LEADERBOARD_ID", which reads like a setup placeholder. The project is moving to a single neutral token, "LEADERBOARD_ID", that can be matched and replaced consistently. I swap the literal in both calls so the two paths never diverge. Pulling the ID into a shared field would be tidier, but I keep this to a string edit and leave the structure alone.

The failure branch of the sign-in callback keeps its current handling. Other places may still use the old placeholder text, and they still need a look. A check should confirm that both paths request "LEADERBOARD_ID" and that none still passes "YOUR_LEADERBOARD_ID".